On the results-entry screen the total (HeJi) is wrong, or the save fails, for a candidate whose practical (ShiCao) score is the marker 有效 while the basic and specialist scores are numbers. Like 有效 in the other two subjects, it should give a total of 0. The title, exam-site and exam-room drop-downs should also show and filter by their real values from the moment they are filled. Saving a mixed grid should store each typed or edited score, a correct total for every row, and the matching log entries.

The total for a row is worked out as a chain of checks. If JiChu, ZhuanYe or ShiCao is blank, hj is 0. The next branch is meant to catch the 有效 marker, but for the third subject it compares ShiCao to "" again. That case is already caught one branch earlier, so for ShiCao the check never fires. A row with JiChu 85, ZhuanYe 75 and ShiCao 有效 drops through to the "*" and "/" prefix checks and then to the plain sum. There it probably fails to parse 有效, or at least never yields 0. The fix is to compare ShiCao with "有效", matching the other two subjects. I will keep the existing chain as it is and not reshape it, so the blank, marker, prefix and sum branches still run in the same order.

The three combo boxes are filled by setting DataSource before DisplayMember. Binding a DataTable with no DisplayMember makes the items show as the row object's type name for a moment, and the selection-changed event probably fires during that window. The cascade reads cBiaoTi.Text and cKaoDian.Text to build the next query's parameters, so an early event could query with that placeholder text. The KaoDian and KaoChang lists could then come back empty or wrong. I will set DisplayMember first and then DataSource on all three boxes, so any event raised by binding already sees the real column text. The FindString calls that follow then also match on real values. I should still check whether the handlers have guards that made this harmless before. The reorder is cheap either way.

For edge cases: FindString returns -1 when the preset value is missing, which leaves no selection, and that stays the same. A cell that is blank and also holds the marker cannot happen, and blanks keep priority anyway.

A test should seed two candidates. The first gets numeric JiChu and ZhuanYe and has ShiCao typed in the grid. The second gets ShiCao 有效 and has ZhuanYe changed through the edit dialog. After saving, it should pin down the stored scores, a total of 210 for the first and 0 for the second, and one log entry per change with the correct subject, value and checksum. Opening the entry screen through the title and site pickers also covers the reordered binding.